Only the menu path is covered by game tests: nothing checks that starting a new game with two pads joined, choosing weapons and waiting out the loading actually reaches gameplay. A regression there would go unnoticed. A test for this flow is wanted.

The existing test in this class drives a real Game1 through GameRun.Play and checks that the menu song plays. I want a second test that calls run.StartGame(0, 2), then checks through PlayerManagerInterface that exactly the first two of the four players are playing. It should then wait until the sounds report state 2 with changed set, and assert that the current song is one of chill1, super or warning. Listing all three avoids tying the test to which gameplay song gets picked.

The catch is that MonoGame allows only one Game per process, and a second Game after the first is disposed crashes. So adding this test would break whichever of the two runs second. I'd rather not merge both into one script, since that couples unrelated checks. Instead, GameRun.Play, when it is not already in a child process, finds the calling test method from the stack frame. It needs NoInlining so that frame is reliable. It then relaunches the test assembly with dotnet and passes the class and method names. A Main entry point sets the in-child flag, invokes that method, and returns 0 if it passes or a nonzero exit code with the exception on stderr if it throws. The parent asserts exit code 0 and includes stderr in the failure message. The test method must be public, since it is found by name with GetMethod.